The test helper that drives the game from a script only accepts the whole script as one string. Some tests need to supply input as a reader instead, for example one built or fed differently. The helper should accept a reader too, and string callers should keep working unchanged.

Right now `Play.Run(string script, string? saveFolder)` points XDG_DATA_HOME at the save folder, or at a new folder when none is given. It then redirects Console.Out, builds a `Game` over `RoadGame`, and wraps the script in a `StringReader` as `InputReader`. The only way in is a string. A test that wants to hand over a `TextReader` it already has would first have to flatten that reader into a string. I'll add an overload that takes a `TextReader` and passes it straight to `InputReader`.

The string version becomes a one-line forward that wraps the string in a `StringReader`. That way the setup, the console swap and the teardown live in one place rather than two copies. Existing callers, such as the new diagnostics tests that call `Play.Run(Play.NewGame + commands + "\n")`, still resolve to the string overload. A test should check that both overloads print the same thing for the same script.